An album packed from 256 kbps MP3 tracks gets the wrong album bitrate, so the 256 kbps case is broken. The app should recognise these tracks as 256 kbps, show "Album Bitrate set to: 256", and pack an album that unpacks byte for byte.

The round-trip test builds its tracks with the helper's default settings, so it never exercises a 256 kbps source. In Form1, the read table strReadbitrates sits beside strbitrates ("96,…,256,320"). At the position matching 256 it holds 204, while the neighbouring entries step by 16 (192, then 224). That value is probably a typo for 208. If the detection code compares a value it reads against this table and takes the label from the same index in strbitrates, a 256 kbps source will not match there. I correct that one entry rather than add special handling for 256, because the rest of the table already follows the pattern. The other lookups still need a quick check.

For the test, I make both tracks with header bytes 0xFB, 0xD0 and a frame length of 835. The test helper's Track method has to accept those arguments. After the drop onto lstSources, the test asserts that lblBitrate reads "Album Bitrate set to: 256". It then keeps the existing pack and unpack steps, so the byte-for-byte comparison still holds at this bitrate.